The theme tests have their own private way to render an icon and read its centre pixel. New tests for controls, notification rows and avatars need the same check: render something and read the colour at a chosen point, and sometimes at a size other than 16×16. Copying that rendering code into every test class is wasteful. The pixel-reading check should be available to the whole test project.

Right now the theme test class has a private static GetCenterPixel(IImage). It wraps the image in a 16×16 Image control, measures and arranges it, and renders it into a RenderTargetBitmap. It then copies the BGRA bytes out with an unsafe fixed block and builds a Color from the byte at (8,8). That is fine for one icon check. But the upcoming control tests need to sample an AvatarImage at 40×40, at a non-centre point, and read a notification icon's Source. Copying this method again would spread the unsafe copy and the byte-order handling around. So I'm moving it into a shared internal Rendering helper in the test project. One overload takes an IImage and wraps it in a 16×16 Image as before. A second takes any Control plus a square size and an x, y point. The offset becomes (y*size + x)*4, keeping the same B, G, R, A byte order.

In this file, both theme assertions call Rendering.GetPixel(icon, 8, 8), which is exactly the pixel the old helper read, so behaviour stays the same. The Avalonia, Avalonia.Controls and Avalonia.Media.Imaging usings then go unused and can be dropped. Avalonia.Media stays for Color and IImage. The test project probably already allows unsafe code, since the old helper needed it. The existing icon-colour test before and after the dark switch is what checks that the move changed nothing.